Tapping a pinned QuickSms tile does not always open the SMS composer. Sometimes a fresh launch from the tile just shows the main page. Every new arrival from a tile should open the composer with that tile's message. Coming back from the composer or another page should not reopen it.

OnNavigatedTo reads TileID and opens the composer only when two things hold: isFromQuickSmsTask is false and e.NavigationMode is New. The field is set to true just before smsTask.Show() and is only cleared when a navigation reaches the else branch. Because it is set before Show, any exception from Show is swallowed by the empty catch and leaves the flag stuck at true. A later New arrival on the same page instance that does not first pass through the else branch probably hits the same problem. In both cases a real tile launch is silently ignored.

The NavigationMode check already does the job the flag was meant to do. Returning from the composer or from another page is not a New navigation, so it will not reopen the composer. I will delete the field, the line that sets it and the else branch, keep only the NavigationMode test, and shorten the comment to match. A test should show that each New navigation with a TileID opens the composer, repeated launches included, and that Back navigations never do.